The table-extraction routine that runs OCR, writes the statistics report and moves files is hard to read and review. It uses local names that say nothing about their purpose: one variable holds several target paths but is called as if it were a folder name, and the page loop uses names like gyu, lora and caactual. Please rename these locals to meaningful Hungarian names that match the rest of the code, and tidy the page loop's casting. Behaviour must not change: same paths, same report lines, same thresholds, same file moves.

The routine keeps one string local, dirname, and reuses it for many jobs. It first holds the converted target folder under celmapparoot and then under manualmapparoot, which are created if missing. Later it holds the .xlsx export path, the .txt statistics path, the .tmp folder for manual review together with its derived .cor archive, the processed-folder target and finally the error-folder target. Most of these are file paths, not directory names, so "dirname" misleads anyone reading the export or move code. Every one of them is a destination, so I am renaming it to celutvonal. That fits better and reads naturally next to the other Hungarian locals such as bemenetifajl and hibastatisztika.

Inside the statistics section, the loop over lista uses gyu as the page index, lora for the value from gethibaertek and caactual for the formatted report line. The sibling loop over all pages already calls the error value hibaertek. I will use oldalszam for the index in the lista loop, and hibaertek for the value and statisztikasor for the line in both loops, so the two blocks read the same way. Both loops declare hibaertek inside their own foreach bodies, which are separate blocks, so the names do not clash. The threshold check becomes _manualthreshold <= hibaertek with the same comparison. Each line is still built the same way: the index plus one padded to 10, then tablak, allSymbolsCount and suspiciousSymbolsCount padded to 10, unrecognizedSymbolsCount padded to 15, and the value formatted "0.00".

The manual-review branch walks document.Pages with var gyu and then casts each item to FREngine.FRPage in a second local, gyu2. A typed foreach, FREngine.FRPage oldal, performs the same per-item cast at the point of iteration and drops the extra variable. The two RT_Upsidedown transforms and the SaveToFolder call stay as they are. I am not touching what they do, only the names around them.

I considered splitting the single path variable into one local per purpose, such as an export path, a report path and an archive folder. That would be more explicit, but it changes the code's structure, not just its names, and several places derive a later path from the previous value with Path.ChangeExtension. A straight rename keeps the meaning of each assignment identical and keeps the change easy to check. The same goes for the empty catch blocks around folder creation. The nearby comments describe how those failures surface later, and reworking them is outside a naming pass.

Things to watch: every use has to be caught, including the log messages ("XLSX export: {0}" and the access-rule and exception-folder errors), DoAccesRuleFile and DoAccesRuleAllFilesInFolder, the File.Delete / ZipFile.CreateFromDirectory / Directory.Delete sequence on the .cor archive, and the processed move with SetLastWriteTime and DeleteHandler. Since the variable is method-local, nothing outside this method should reference it. Other classes are getting the same kind of cleanup of unclear local names, probably with no effect on this file.

A test should confirm that nothing observable moves. For a document that stays under the threshold and has tables, the .xlsx and .txt land at the same paths with identical report lines. For one routed to manual review, the .cor appears in the manual folder and the .tmp folder is gone. On success the source ends up in the processed folder, and on failure in the error folder. Comparing the report text line by line, including the index-plus-one page column and the "0.00" value, pins down the loop renames.